Code that reads configuration values still calls the settings lookup through the old `get__`-prefixed name. This shows up in the online business-card connect page, the SAML logout request, sign-up mail, and the order and edit list screens. The lookup is meant to be reached through the `_dcXMLValue` member name now, and the login-admin dictionary likewise through `_dc_loginADM`. Every caller should use those names so the project builds and reads consistently. The values each page gets must not change: organisation ID and password, site URL, connect URL, SAML settings, and ON/OFF feature switches.

In `setValue`, this class pulls four settings from `clsSettingXML` via `get__dcXMLValue`:
- `PBPlusConnectOrgaID`. Its `%sOrgaID%` placeholder is replaced with the order's own organisation ID.
- `PBPlusConnectOrgaPass`.
- `SiteURL`, which starts the preview URL built from the order date, row number and so on.
- `PBPlusConnectURL`, which becomes `%ACTION%`.

The only thing that has to move is how the lookup is named. The same accessor is used identically in `Saml_LogoutRequest`, the sign-up mail code, `Order_ListMSD` and `Edit_ListMSD`. `Order_ListMSD` also reads `get__dc_loginADM`, which follows the same pattern.

I could keep a forwarding member under the old name so the call sites don't need touching. I'd rather not. That leaves two spellings for one lookup, and new code would keep picking up the old one. Renaming every call site is mechanical, and the compiler catches any I miss. So I'll update each use in place and leave the arguments and surrounding logic exactly as they are.

The detail I need to confirm is that `_dcXMLValue` behaves the same as the old accessor when a key is missing or empty. `sOrgaIDA.Replace(...)` would throw if it got `Nothing`. The many `.Equals("ON")` checks in the list screens depend on getting a string back too. I also need to check that `_dc_loginADM` still works as a dictionary lookup keyed by `ADM.iCompetence`, since its result goes into `Integer.Parse`.

Beyond the files I'm editing, other code probably still uses the old names. I'll search the whole project for `get__dcXMLValue` and `get__dc_loginADM`, including HTML-side helpers. A clean build is the first check. Beyond that, a test should pin down that:
- `setValue` produces the same `%sOrgaID%`, `%sOrgaPass%`, preview URL and `%ACTION%` replacements for a known configuration, including an organisation ID that contains `%sOrgaID%`.
- The list screens hide or show the same columns when `OGMGaikinAdd`, `DratatiaAgency` and `PatternMDRT` are ON versus OFF.